The grid's type-to-edit code in the sub-manager grid (grdSubMgr) sends a raw 113 as the key code to start cell editing. A reader has to trust a comment to know this means F2. The key should be named in the code so the intent is clear and can't drift from the comment.

In two places, when the user types into grdSubMgr, the code sends WM_KEYDOWN to the grid's handle through WinAPI.SendMessage with a hard-coded 113 as the key. The grid treats that as F2 and starts editing the cell. Only the comment in the first place explains what 113 means. The second place has no comment, so the number is a bare magic value there. I want the key named at the call. The WinAPI class already exposes a VK enumeration, which I use by casting VK.VK_F2 to int, since SendMessage takes an int for that argument. This needs a check that VK_F2 is defined as 113 in that enum.

I considered a local constant instead. That would repeat something the wrapper already owns, so I prefer the enum. The comment becomes a plain statement about F2 rather than an explanation of the number. Behaviour should not change. The try/catch around each call stays as it is, and no other call sites need touching. Testing is manual: typing a character into a cell should still open the editor, with the typed text replacing the cell and the caret after it.